Two gaps in how the drive store handles a server sync page need closing, with tests to pin them. First, a node can show up more than once in one page, for example renamed and then trashed. The plan should act only on where that node ends up after the page, not on each step along the way. Second, folders whose parents point at each other in a loop must not make a walk down the tree run forever.

The existing store test applies a second page that renames f1, trashes f2 and deletes f3, then checks the cursor, the root's children, and that f2 and f3 are gone. It never lists f2 twice in one page, and it never looks at the planned operations that ApplySyncPage returns. I want f2 to come through as a rename to new.txt and then as trashed, and I want the returned plan to hold exactly one operation for f2, of kind Remove. The planner probably applies records one by one today, so it may emit a rename and then a remove for the same node. Planning from the last record of each node in the page fits the server's meaning: the page describes the state once the page is done, not a series of steps to replay. The result is nullable, so the test uses second! to reach Operations, and it needs the LanroZa.Core.Sync namespace for SyncOperationKind.

For the tree walk, I apply a page without planning that has c1 naming c2 as its parent and c2 naming c1. Descendants("c1") must then end and return only c2, and not list c1 again. That fits a walk that remembers the nodes it has already visited better than one with a fixed depth cap, which would cut off real deep trees. This page moves the cursor to 5, so the last cursor check changes from 4 to 5. HasEncryptedNodes should still be false, since neither page adds an encrypted node.